The roulette-style game table misbehaves around balance and connectivity. A network-loss alert pops up repeatedly instead of once. Auto-spin keeps firing one more spin after the player has stopped it. Removing a chip from a finished hand, or pressing Double, can push the balance below zero. That leaves inconsistent bets on the table, or lets a player double without the funds. The table needs to respect the stop request, refuse unaffordable doubles with a clear message, and show the network alert only once.

checkNetwork calls showAlertBoxNW whenever sfxServer.IsConnected is false. If it runs repeatedly, that probably stacks alerts. I want a field that records that the alert has already started, so it is shown once. Whether to reset that field on reconnect still needs a look. In the auto-spin coroutine, after the one-second wait it unconditionally calls stopBlinkResult and SendBetInfo. If the player pressed stop during that second, a spin still goes out. I'll check stopAutoSpinButton's active state after the wait. If it is inactive, I restore the rebet and window state with ActivateRebet and EnableWindows(true) and exit instead of spinning.

On chip removal from a finished hand (!bIsnewBet), the remaining stake totalBet - tempAmt gets charged. If dBalance can't cover that, I clear the table rather than go negative. In the double path, the existing check is (dBalance - totalBet) > 0. That wrongly skips charging when the balance exactly equals the stake, so I'm loosening it to >= 0. Doubling then needs funds for the old stake plus the new one. So when dBalance - 2*totalBet < 0, I show "Insufficient balance to Double" and return before any deduction. Tests should cover exact-balance doubling, one-short doubling, stopping auto-spin during the pause, and repeated disconnected checks producing one alert.